Under Mono, two grids misbehave when a person types into the grid's empty last row. In the table creator, a field name typed there does not become a column of the table. Our tests hide this by faking the missing row-added event. In the select grid, a text condition built on that row is not quoted as a string, so the query is wrong. Both should work as they do on .NET. The tests should drive the grids the way a person does and catch the problem, instead of patching over it.

Today the test helper `Edit` begins the edit, sets the editing control's text and marks the cell dirty. Then, if the row is the new row, it uses reflection to invoke `DataGridView.OnRowsAdded` for row + 1, and only after that calls `EndEdit`. The comment says why: Mono's grid does not report the next new row. That workaround hides a product bug. The table creator relies on that event to add the field, so on Mono a real user typing a name in the new row gets nothing. I want the helper to stop faking the event and the product to cope on its own.

In the table creator, the fix belongs in `OnCellValidating`. Mono reads the new row's cells as null until the row is committed, so `old` is null and the handler returns early. For a non-empty name typed into the field-name column of the new row, I add the field if `newDataColumnName()` is not already a column. Then I treat that placeholder name as the old value, so the normal rename path runs. The existing duplicate-name rejection and the unchanged-value check still apply. The field name must come from that placeholder and not from the cell, because the cell still reads null.

The select grid has the same root cause. Its cell-value handler retypes the value cell only when the property column itself changes, so that `Query` can decide on quoting. On Mono that event fires for a new-row cell before the cell holds its value, so the property change is missed. Keeping the column filter and retrying later would be fragile. Instead, any change in the row reads the property cell and retypes. That costs little, and it returns early while the property is still null.

For tests, removing the reflection hack makes the table-creator test exercise the real path. I also tighten the rails assertion. It used to check the first five names and a count of 6. Now it checks all six names in order, ending with "speed", which is probably the field the test types into the new row. That way a missing or misnamed field fails clearly.

For the select grid I add a test that works like a person would, through a `Pick` helper that enters a combo cell, sets `SelectedItem`, marks it dirty and ends the edit. Row 0 picks "district", types "North" and picks "AND". Row 1, the new row by then, picks "owner" with CONTAINS and types "ski". The query must be exactly "district='North' and owner LIKE '%ski%'". Running it against the table must return only the 1.5 area row, which leaves out Nowak (no "ski") and Wiśniewski (South).

Separately, the new-item combo needs its text set explicitly after the insert, since Mono keeps the selected index. The import test now uses a name with a space and checks that the layer option holds it.